This data-access class is hard to read and maintain because two of its central fields have long, meaningless hex-like names. One is the shared Oracle connection helper that carries the connection, data adapter, firm number, user id and last error message. The other is the database object used to build and run stored-procedure calls. Anyone reading the IFSC lookup, the image insert error path or the user-defined client flags call has to decode which object is which. Please give both fields clear names that say what they hold. Runtime behaviour must not change.

The class uses two fields whose names are opaque strings of hex characters. The first, cb4c2e49d99991bd941af79c0ce3d649d, is plainly the Oracle connection helper. The catch block after the image insert writes gcErrormessage on it, closes the connection and calls WriteToErrorLog with gcFirmnumber and gcUserid. The IFSC lookup builds moDataadapter from it and runs against gcConn. The second, c4a0177da92d6da3df93c3550f5ceb15f, is the database object that provides GetStoredProcCommand, AddInParameter and ExecuteNonQuery for the INSUPR_CLUSERDEFINED call. Neither name says anything, and the two are hard to tell apart at a glance, so every review of this file starts with working out which one is in use.

I want a pure rename with no change in behaviour. The connection helper becomes _oLD and the database object becomes _objDb. In the sibling data-access classes being cleaned up alongside this one, the connection helper is also becoming _oLD, and a doc comment there now points callers at _oLD.gcErrormessage. Using the same short name here means a reader who knows one class can read the other. For the database object the sibling classes end up with different names, DataBaseObj in one and mvarDB in another. I could force one name everywhere, but that means touching more code than this readability pass needs. _objDb reads cleanly in this file, so I keep that choice local.

The risk in a rename like this is what else touches these fields. The declarations have to change together with every use. They are probably in this class, possibly in a base class or another part of a partial class, and I still need to check. If another class reaches these fields by name, it also needs updating, and the compiler should find those. Reflection or string-based access would not be caught, so I want a quick search for the old literal names across the solution before I finish. I also need to be sure _oLD and _objDb do not already exist as a local, parameter or inherited member in this class. Otherwise a use could silently bind to the wrong object.

Nothing about the logic moves, and I don't want any reader to think it does. In the image insert catch, the error text is still assembled from ex.Message, the method name and the parsed line number. The connection is still closed, and the error is still logged rather than rethrown. The IFSC query still binds IFSC_CODE and EXCH_INTERNALCD, the latter from gcFirmnumber, and still takes the first cell of the first row. In the user-defined flags call, OptionHistory still runs before the procedure. FinancialYear is still cut with Substring(0, 4), which throws for shorter values. USERDEFINE1 through USERDEFINE30 still default to "N" for null or empty input, and CLNOTE is still passed as given. The existing comments describing these behaviours stay accurate.

Other files are getting the same treatment in this pass. In one, loclsOracleConnection becomes _oLD. In another, LdGcashDbSchema becomes mvarDB. In a third, the same hex-named database field becomes DataBaseObj. That third class shows the hex name is not limited to this file, so I need to check whether a shared base or any remaining class still uses it. If one does, I either rename it too or leave it deliberately.

For tests, the aim is to show that nothing changed. A clean build is the first check. Beyond that, the useful checks are the observable paths. The IFSC lookup should return the stored code for a matching firm. A failing image insert should leave gcErrormessage populated and the connection closed without throwing. The user-defined call should send "N" for empty flags and return "done" on success. A FinancialYear shorter than four characters should still end up as the returned error message rather than an exception.